On the nominal ledger account detail screen, the XBRL expense/revenue page lets a user tick "Split by tax code" and add tax-code split rows. On save, though, those splits are thrown away: the account is stored with an empty split list. The grid also has no usable columns, and there is no way to pick a tax code in it. Users need to pick a tax code per row with its account. The rows should be saved with the account and shown again when the account is reopened, so that XBRL reporting can split by tax code.

Today, when the expense/revenue tab sheet is present at save time, the code sets the split flag from XBRLUpperExpenseRevenueSplitCheckBox. It then deletes mXBRLTaxCodeSplits with delVec, replaces it with a new empty list, and passes that to SetXBRLTaxSplits. Whatever the user entered in XBRLUpperExpenseRevenueTaxGrid never reaches the business object. The frame also creates that grid without any columns and without a tax-code editor, so there is nothing to enter anyway.

I want to keep mXBRLTaxCodeSplits, one split per grid row, which the add-tax-code action probably keeps in step. At save I walk the rows and set each split's tax code from column 0 and its account from column 1. The tax code goes through mTaxCodeStringList.GetObject and the account through GetCellValueAsVString. This is simpler than rebuilding the list from the grid, and it keeps any other state the split objects carry. One edge case: the loop runs over the list's count, not the grid's, so the two must stay equal. A row whose code isn't in the string list will probably end up with no tax code; that is worth a look.

In the frame I add "Tax code" and "Account" columns. For column 0 I supply a combo editor whose items are copied from TaxCodeShortComboBox.VItems, so only valid codes can be chosen. The test should tick the split box, add a row, and pick U19 through the combo with a committed selection. After saving, it should assert there is exactly one stored split, with code U19 and account "4840-U19". It should then go back, reopen the detail, and check the account cell shows again.